The main form's buttons are named button1 through button8, so code and tests that show or hide them, open tabs or set the form width are hard to read. They should have names that say what each does. Behaviour stays unchanged, and tests should reference the buttons by the new names.

Today the user-mode toggle sets the form width from button8's X position plus 50 in developer mode and shows button4 and button3. In commercial mode it uses button3's X plus 80 and hides both. Nobody reading this can tell that button3 opens the At Commands tab, that button4 opens the title-bar menu, or that button8 exists only to mark where the developer-mode width ends. The click handlers and their comments about tab indexes have the same problem. I'll rename the fields to bConfiguration, bExtendedData, bAtCommands, bMenu, bPin, bPincode, bAutoConnect and bDeveloperWidthMarker. The width offsets and the visibility logic stay exactly as they are.

The field declarations, the handler names and the comment that ties tab indexes to buttons all need to change together. The designer wiring probably needs to change too, and I still need to check it. Tests that look up fields by string, through Field<Button> and Click, will break silently if any old name is left behind. So the tests should keep asserting that bAtCommands and bMenu are hidden in commercial mode and visible in developer mode, and that the developer-mode width is larger.